The checkup tests never check that a patient's earlier visits can be reviewed. When a second checkup is saved for a patient, the visit list should show both visits. Selecting the earlier one should bring back its own fees and prescription, not the new visit's. A test should cover this. The clinic fixture's PID is also fixed to the year 2026, and it must follow the current year.

The existing tests save one checkup and check that CHECKUP has one row and that Main.lblPID matches Clinic.Pid. Nothing tests a second visit for the same patient, or viewing an older one. I want a test that starts from Clinic.SavedCheckup, presses cmdNew, and adds a "Dressing" fee of 150 on the fees tab. It then saves through Dialogs.Answer with Yes and checks that CHECKUP holds two rows sharing one CaseNumber. After that, dgDateTime should list two rows. The test should find the row whose second cell is the first case number and click its third cell with Clinic.ClickCell. It should then check that dgFees shows only "Consultation" and that the first dgPrescribe row shows "Crocin". Those values probably come from the saved-checkup fixture, so that needs a look.

To find the earlier row I build the case number as Year(Now) & "000001". I match on it rather than assume the row order, which depends on how the grid sorts. That brings up the fixture. Clinic.Pid is a constant "2026000001", so it breaks once the year changes. Year(Now) is not a compile-time constant, so Pid becomes a ReadOnly field instead.